Starting the remote app with a `/Connect=<address>` switch on the command line does not reliably make it connect to that address. The saved connections can be used instead. The switch should take effect whenever the connection list is built, including the first time. The match should stay case-insensitive, and an empty value should still leave the saved connections in use.

Right now `MainWindow_Loaded` looks for "/Connect" anywhere in `System.Environment.CommandLine`, ignoring case. It pulls the value with `ModGeneral.GetStringSection2` and stores it in `_ConnectionAddressOverride` only when the value is non-empty. The override is only useful if it is already set when the connection list is rebuilt. That rebuild happens in the method that closes and clears `ClientConnections` and then fills `newConnections`. This method probably can run before `Loaded` fires, or independently of it. When it does, the switch is read too late and the saved connections win.

Rather than trying to reorder startup events, I'll parse the switch inside the rebuild itself. I'll place it right after the existing connections are closed and cleared, and before `newConnections` is created. Whatever builds the list then always sees the override. Re-parsing on each rebuild is cheap, and the result is the same each time because the command line doesn't change. The logic stays as it is: case-insensitive match, and only a non-empty value is assigned. The lines that restore `WindowState` and call `DisplayVersionHistoryInformation` stay in `Loaded`. I should check whether anything else reads `_ConnectionAddressOverride` before the first rebuild. A test should launch with `/connect=host` in mixed case and confirm the first connection set targets that address. It should also confirm that `/Connect=` with no value keeps the saved connections.